Asking the engine when a sweeper is next due, or when it last fired, should return "no time" for a sweeper that has no schedule or has never fired. Today it seems to return a real but meaningless date. Anything that shows or compares these times then goes wrong.

SweeperNextDueAt and SweeperLastFiredAt both return DateTimeOffset?, but they fill it with GetValueOrDefault on _sweeperNextDueAt and _sweeperLastFiredAt. If those dictionaries store plain DateTimeOffset values, which I think is likely, a missing id gives default(DateTimeOffset). That value is then lifted into a non-null nullable. The "?" in the signature never produces null, so callers can't tell "never" apart from a date at the start of the calendar. That date could also make a sweeper look overdue. I'll switch both methods to TryGetValue and return null when the id is missing. I'd rather do that than make the dictionaries nullable, because that would touch every writer and leave the state in an odd shape.

Callers that compare these values should still be checked, in case one depends on the default date. A test should build an engine with a sweeper that hasn't been scheduled or fired and assert that both methods return null. Once it fires, the test should check that the last-fired time is set.